The designer's debug menu has an "ending info" action, and the designer form already routes it to the handler acDBGEndingInfo_Execute, but that handler does not exist, so the control does not build. Choosing the action should show, for every selected control path, its name and ID and then each of its end points with the info's type and the end point's name and ID. This lets developers inspect how paths terminate.

The designer wiring already names acDBGEndingInfo_Execute as the Execute handler for the debug action, and nothing in the control defines it. I copy the pattern of the renderable-cache debug list just above it: build a Form, tag it as "DBG_EndingInfos", fill it with a docked RichTextBox, and show it with ShowDialog. I fill the text from _organizer.SelectSet filtered with OfType<BaseOccurrence>(). Each occurrence that is an IControlPath gets a line with its name and ID. Below that comes one indented line per entry from GetEndingInfos(), giving the runtime type name of the info and then EndPoint's Name and ID.

The edge cases are selections that are not control paths, which I skip, and infos that have no end point. For those I use null-conditional access, so the line keeps its empty fields and does not throw. An empty selection simply shows an empty window. This is debug-only output, so I keep it as plain text and do not localize it. A test could select one path with a known end point and check the two lines it produces. It could also select something that is not a path and check that it is left out.